The collection and gacha screens compare a character's type against names that don't exist, so the project probably doesn't build. Unowned hidden characters (unlocked by feats) should show as black silhouettes. Other unowned characters should stay dimmed grey. The type values must match character.csv.

Each collection cell decides the colour of an unowned character's image by comparing its type against (int)CharInfo.CHARACTER_TYPE.STORY. The per-condition images do the same through GetCharacterType(). That name probably has no definition anywhere, so those checks can't resolve. The gacha list probably has the same problem with its own name for the black-drawn type. character.csv uses plain ints: 1 is sold for cash, 2 is hidden, 3 is bought with league points. GetCharacterType() also returns an int.

I'll add named int constants in static classes nested in CharManager rather than an enum. That lets callers compare without casts, in the same style as GameManager.ENUM_GAMEMODE_TYPE. The gacha list's name, PLAYABLE, is kept as a separate constant that is also 2. That name is unclear, but it keeps that call site meaning "hidden".

The collection file also needs its skill-mode and condition-type checks repointed. The gacha list still needs a look. A test should pin these cases:
- An owned character stays white.
- An unowned type-2 character turns black.
- Unowned type-1 and type-3 characters get the 0.2 grey.